On the job sheet, multi-line text typed into a job's text boxes shows up with a literal "<br>" in place of each line break, because the value is HTML-encoded. The value should stay encoded, but its line breaks should appear as real breaks on the sheet.

Right now the data cell appends WebUtility.HtmlEncode(item.JobData.Value). SanitiseTextBoxData has already turned newlines into <br>. Encoding then turns those into &lt;br&gt;, so the sheet shows the tag as text. I keep the encoding, since user text should not become markup, and afterwards replace only the exact encoded form "&lt;br&gt;" with "<br>". The other way would be to encode before that sanitising step, but that step probably sits elsewhere and has other callers, so a narrow fix here is simpler.

One edge case: a user who literally types "<br>" also gets a line break. I can live with that. Other spellings such as "<br/>" stay encoded. The label and page name are still written raw, and this change doesn't touch that. A test should build a sheet from a textbox value holding "\n" and check that the output contains "Valve and seal<br>replaced".